Sorting the frame grid by clicking a column header fails now that the grid's rows are line numbers and no longer frame objects. Clicking a sortable header should order the rows by that frame field again, whichever of the two row kinds the view holds.

Today SortLogic's IComparer.Compare casts both arguments straight to DataItem and passes them to _compare. The grid's rows are now integer row indexes, and a multi-binding converter resolves each one against the frame collection through GetItem. So the cast throws once sorting begins. On top of that, the sorting handler takes the default view of the grid itself rather than of grid.ItemsSource, so the custom sort probably never reaches the collection the grid actually shows.

I'll hand SortLogic the frame collection (the handler passes TVM.VM.InnerZnifferFrames). In Compare, an int gets resolved through GetItem, and anything else is still cast to DataItem, so callers that pass frames keep working. I'm resolving inside the comparer rather than switching the grid back to frame rows, because the index rows are what the new cell converter expects. I also need to fix the handler to use grid.ItemsSource. A test should check that sorting int rows by each column gives the same order as sorting the matching frames.